When an enemy body with no Drow loadout enters the Drow skill states (fire arrow, multishot, winter strike), the states throw on entry and never finish. These skills should run to completion on such bodies, so that Drow skills work on any body.

Today DrowFireArrow writes AttackPlaybackRate straight through DrowLoadout.Of(characterBody). DrowMultishot and DrowWinterStrike null-guard only the SetVolley or SetWinter call. After that they assign playback rates, draw NextCast and call BeginShot on a loadout that may be null. A body without the loadout component therefore gets a null reference in OnEnter. The glacier state has the same problem on its refund path. I'm choosing to guard each loadout use in place with ?. or an if (loadout) check rather than bail out of OnEnter. That way the aim timer, sprint cancel, animation timing and duration still run, and the state still exits on time.

On the model side, item display installation reads the display donor unconditionally. The projectile log also dereferences impactEffect. Both need guards, so that a donor-less body and an arrow without an impact effect don't throw. The test sets each of the three states on an enemy's "Weapon" machine, waits 2 seconds, and asserts the state has moved on.